The main-window tests in the working-folder collection have two problems. The check for the monthly measure-data database looks for it under a path built by gluing the working folder onto an absolute-looking "D:\MeasureData\IPISystem\..." path. That is not where the program writes the file when it runs under Xvfb, so the assertion does not test the real location. Also, the helper that answers message boxes works harder than it needs to: it decides between Yes and OK per box. The tests should look for the data file where the program actually puts it, and answer message boxes in the simplest way the program honours.

Right now OnAnswerTimer treats every open form that is neither the main window nor one of its known dialogs as a message box. It stores the box's texts in m_MessageTexts and then sets DialogResult to Yes or OK, depending on whether HasButton finds a button carrying DialogResult.Yes. HasButton walks the control tree recursively. From what I can tell, the program only reads the result of Yes/No boxes. For OK-only boxes the value is thrown away, since closing them is all that counts. So I can set DialogResult.Yes on every box and drop HasButton. Any DialogResult other than None still closes the form. I'll leave a short comment explaining why one answer is enough, and bring the class and method summaries in line so they say "Yes" and no longer "Yes/OK".

The data-file assertion is wrong. The program names its default data folder "D:\MeasureData\IPISystem". Under a non-Windows runtime that is probably not an absolute path, so the file ends up relative to the current directory, and here the current directory is the working folder. Joining m_Dir with "\D:\..." gives a path that never exists. The fix is to check "D:\MeasureData\IPISystem\" plus the current yyyy-MM month plus ".db", relative to the working folder, with a comment saying so.

One edge case: the test builds the month from DateTime.Now, so a run that crosses the turn of a month could fail, same as before. The other file checks still use the m_Dir prefix, and the checks on TxtDeviceIP, RtnInternet and the title stay the same. If some box turns out to depend on OK instead of Yes, the kept texts in m_MessageTexts will make that easy to spot.